Advancing the simulated game by a given number of seconds is written twice. The test helper steps frames one way, and the script runner's "wait" command has its own copy of the same loop. The copies already differ: the script version stops early once the application is no longer playing, and the test version does not. Tests and scripted runs should advance time in exactly the same way, from one shared place. That way a fix to frame stepping reaches both, and a test that passes means the same thing as a script that passes.

Right now `Game.Run(float Seconds)` in the test helper class turns a duration into a frame count with `(int)Math.Round(Seconds / Scenes.FrameLength)`. It then calls `Loop.Frame(Scenes.FrameLength)` that many times. The "wait" case in `Program` parses its argument with the invariant culture and runs an almost identical loop. The one difference is that its loop condition also requires `Application.isPlaying`. Both copies depend on `Scenes.FrameLength` and `Loop.Frame`, so the knowledge of how a frame is stepped is spread across two callers that should never disagree.

The need is plain duplication, and the two copies have already started to drift. If a scene quits or the player dies and the app stops playing partway through a wait, a script stops stepping but a test keeps calling `Loop.Frame`. Any later change to frame stepping, such as the rounding rule or a guard, would have to be made twice. It would be easy to miss in one place.

I can see two ways to fix this. One is to have `Program` call `Game.Run`. That would make the script runner depend on a helper that exists for tests, and it still leaves the stepping logic away from `Scenes`, where `FrameLength` lives. The cleaner way is to put the loop next to `FrameLength` as `Scenes.Run(float Seconds)`, delete `Game.Run`, and have everyone call the new method. I plan to keep the `Application.isPlaying` guard from the script version. Stopping when play has ended is the sensible behaviour, and tests that change scenes should not be affected while the app is still playing. That is an inference I want to confirm by running the suite. I also keep `Math.Round` exactly as it is, because many tests depend on precise frame counts. For example, the stun check runs 0.4 seconds and then 0.2 seconds, and the zombie attack test checks HP after half-second steps and then a 0.4-second step. Changing the rounding would quietly shift those boundaries.

A few edge cases matter. A duration shorter than half a frame rounds to zero frames, and that should stay a no-op. `Scenes.Run(Scenes.FrameLength)` must run exactly one frame, since many assertions about scene loads and trigger toggles rely on that single step. Long runs such as 20 seconds in the wave tests have to keep the same frame count as before. The early exit on `Application.isPlaying` should only ever shorten a run, never lengthen one.

Every caller has to move. That means all `Game.Run` uses in the player, menu, inventory and wave tests, `Game.Face`, which turns the aim stick and then runs one frame, and the "wait" branch in `Program`. After `Game.Run` is removed, the `System` import in the game helper may no longer be needed, so I still need to check that. Other files may call `Game.Run` too, and the compiler will catch any I miss.

The existing tests are the main safety net. The frame-sensitive ones are the reload and shoot cooldowns, the stun window, zombie attack timing, wave spawn counts after 20 and 19 seconds, and the scene transitions after a fade. They should pass unchanged, which shows the frame counts are the same. A useful extra check is that a script "wait" still parses decimals the same way and still stops once the application leaves play mode.